Many WinUI form files in Telbelor.WinUI.Forms still import namespaces that they do not appear to use, such as Telbelor.Model.Report, EatRestaurant and Telbelor.WinUI.Classes. These leftovers clutter the headers, hide the real dependencies and may keep unneeded assemblies tied to the UI project. Each file should list only the namespaces it actually relies on.

This form's header pulls in Telbelor.Model.Report, Telbelor.Model.Report.DataSets, EatRestaurant and Telbelor.WinUI.Classes, and it sits in Telbelor.WinUI.Forms alongside Janus, Crystal and several PcPos libraries. These four look unused here, so I plan to drop them and leave the rest alone. The same kind of cleanup runs across many sibling forms, for example Telbelor.WinUI.Report, Telbelor.BLL.* and JshopDA imports, so I am treating this as one sweep over the project. I prefer pruning by hand over suppressing warnings or blanket IDE cleanup. This keeps the change small and easy to review.

The main risk is extension methods or types that resolve only through one of these namespaces. If a removed import was the only path to an extension method or type, the build breaks. If another imported namespace has a member with the same name, a call could quietly bind to a different one. I should first confirm nothing in the file still names EatRestaurant or anything from the Classes helpers. The check that matters is that the whole solution still compiles with no new warnings and that the forms behave as before.